Several methods in the model code use local variable names that hide what the values are. One is `achape`, which looks like a misspelling of "shape". Others are generic counters and indices such as `cnt1`, `cnt2`, `idx0`, `idx1` and `nativeidxs2`. There is also `of`, which reads like an English word even though it holds coefficients. Anyone following the native index bookkeeping, the symmetric-matrix appends or the objective update has to work out what each value means from how it is used. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

This is a pure readability pass over a few methods. Four spots have names that make the bookkeeping harder to follow than it needs to be. The first is the ranged-constraint constructor path, where `achape` is filled from `rsi32[rsshapep+i]` and handed to `RangedConstraint`. The second is the symmetric-variable path, which builds `cnt1` holding `n` for each of `nummat` matrices and `cnt2` holding `1L`, then passes both to `Task_appendsymmatlist`. The third is the conic constraint path, which juggles `idx0`, `idx1` and `nativeidxs2`. The fourth is the objective update, which reads `Ws.Cof_base` and `Ws.F64` into `n_of` and `of`.

Each new name should say what the value is. `achape` becomes `shape`, since it is the constraint shape. `cnt1` and `cnt2` become `symdim` and `symnumnz`, because they are the dimension of each symmetric matrix and the nonzero count per matrix. In the conic path, `idx0` is what `Natvarmap_alloc` returns, so it becomes `varid`. `idx1` comes from `Natconemap_alloc`, so it becomes `coneid`. `nativeidxs2` holds the native variable indices, so it becomes `natvar`, which sits naturally beside the existing `natcon` and `natcone`. In the objective update, `n_of`/`of` become `n_cof`/`cof`, matching `Cof_base` and the existing `n_nidxs`/`n_ptr` pattern.

I have to watch for shadowing. In the ranged method I must check that no other local or parameter named `shape` is in scope. The conic method already uses a `shape` array, reading `shape.Length` to decide whether cone members need reordering. So I leave that `shape` alone and do not reuse the name there. Similarly, `idx` is already the constraint block index in the conic method, which is one reason the slack variable id is better named `varid` than some other `idx` variant. I also need to confirm that `varid`, `coneid`, `natvar`, `symdim`, `symnumnz` and `cof` are not already declared elsewhere in those methods. The compiler will reject it if they are.

Every use has to follow the rename, including the less obvious ones. In the conic method that means the bound setting, the cone-member permutation, and the `Vars[varid] = null` slot clearing. It also covers the `Natconmap_type[idx] = varid + 6` encoding, the slack index assignment with its `+ 1` offset, the `Putarows` call, and the final `ConicConstraint` construction. A missed reference would either fail to compile or, worse, bind to a similarly named variable. I'll rename these in one sweep rather than piecemeal.

I am not changing any logic, arithmetic or call order. The `+ 6` type encoding and the `+ 1` slack offset stay as they are, as does the zero bound fixing before `Putarows`. These are subtle and documented by the existing comments, and touching them belongs in a separate change. No other file should need edits, since all of these are method locals.

For verification, the existing tests that cover the affected paths should pass unchanged. Those paths are ranged constraints, PSD or symmetric-matrix variable creation, conic constraints including the dual power cone size check and multi-dimensional cone reordering, and objective coefficient updates. If there is no test that pins the cone-member reordering when `cone1 < shape.Length - 1`, that is worth adding. It should also check that reading a conic constraint's dual goes through the slack variable, because that is the part most exposed to a mistyped rename.